Three permissions carry names that belong to other permissions. SUP_DASHBOARDS_REVIEW is named "sup_dashboards", SUP_DASHBOARDS_DELETE_NOT_OWNED is named "sup_dashboards_update_not_owned", and ADMIN_CAMPAIGN_DELETE_BY_OPPORTUNITY is named "admin_campaign_delete". Lookups and claims by name can therefore resolve to the wrong permission. Every permission should have its own distinct name that matches what it grants.

Each Permission in this class is identified by its Name string. The tests being written alongside rely on that name to find a permission by name, with case ignored, and to produce its claim value. They also assert that every name in GetAllPermissions is distinct. Three entries reuse names that are probably also held by SUP_DASHBOARDS, by the update-not-owned dashboards permission and by ADMIN_CAMPAIGN_DELETE. These look like copy-paste slips. A name lookup can return either entry, and a claim issued for one permission would be read as the other, which carries a different set of roles.

The fix is to give each of the three a name that follows the pattern of its field name: "sup_dashboards_review", "sup_dashboards_delete_not_owned" and "admin_campaign_delete_by_opportunity". Their role lists stay the same. Anything that already stores these names, such as persisted claims or grants, would still point at the old strings, and that needs a look. The test should pin down that all names are unique and that GetPermissionByName("SUP_Dashboards") returns SUP_DASHBOARDS itself rather than the review permission.